Excel conversions leave invisible Excel processes running when a workbook can't be opened. When the temporary copy of the source file, or the source text file in the text-to-workbook conversion, fails to open (missing, corrupt, locked or unreadable), the exception escapes before the method's error handling runs. Excel is never quit, and each failure leaves another hidden Excel process behind. Any open failure should go through the existing error path: log the message, show the usual message box where there is one, quit Excel, and return the failure result instead of throwing.

Three conversion methods share the same shape. Each one creates a hidden Excel application and adds an empty worksheet workbook into `sourceBook`. It then calls `excelApp.Workbooks.Open`, and only after that enters a `try` that does the `SaveAs` and the close. The `catch` blocks do the cleanup: they close `workBook`, call `excelApp.Quit()`, log through `SoltazoWriteToStream`, and in two methods show the "is locked" message and return -1. The text-to-workbook method instead logs and asks the user through `SoltazoMessageBox`. Because `Open` sits before the `try`, an exception from it skips all of that.

So the cause is the placement of the open call. I'll move `Open` to be the first statement inside each `try`. In the text-to-workbook method, `excelApp.AlertBeforeOverwriting = false` stays outside the try, just before it. In the other two it is already inside. An open failure now lands in the same catch as a save failure, gets logged, and Excel is quit. Returning -1 from the locked-file catches is acceptable here, even if the message text ("is locked") is a little off for an open failure. Changing messages is outside the scope.

Moving the assignment creates a new state. In the catch, `workBook` may never have been assigned. C# won't accept reading a possibly unassigned local there, so each declaration gets `= null`. Each catch then guards its `Close` call with `workBook != null`. Without the guard, a failed open would throw a NullReferenceException from inside the catch, and `Quit` would be skipped again. I also considered a `finally` that always quits Excel. That would reshape the success paths, which each close the workbook and quit on their own terms. Keeping the existing catch structure and only widening what it covers is the smaller, more predictable change.

Some edge cases stay the same. `sourceBook` is still created before the try, and its creation failing would still leak Excel. That risk is much lower than a bad input file, and I'll leave it. The Close arguments differ by method: `true` with the temp path in the two export methods, `false` with the source path in the import method. I'll keep them exactly as they are. If the open succeeds but `SaveAs` fails, behaviour is unchanged, because `workBook` is non-null and gets closed as before. The COM objects are still not released explicitly. That belongs to a separate concern.

Nothing else in the file should need to change, since the signatures and return values stay the same. Callers that check for -1 will now also see it when an open fails. Before, they probably got an unhandled exception. Whether any caller relied on catching that exception still needs a look.

For testing, the key case is each method given an unopenable source: a missing file, a corrupt workbook, or a text file held open exclusively. The method should return the error result or go through the message-box path rather than throw, and no extra EXCEL process should remain in the task manager afterward. A normal successful conversion should still produce the tab-delimited, CSV, or `xlWorkbookNormal` output exactly as before. A save failure on a locked destination should still close the workbook and quit Excel.